In the present request code, the local holding the form in both the initial present-list request and the receive-item request is named `wWW`, which is confusing and reads like the old `WWW` class. Readers should see a clear name for what it is, with no change in what gets sent.

Two methods build a request the same way. The initial one sets `_SelectPost.last_post` to 5 and adds `offset` 0. `get_Item` resets `_PresentNode` and adds `present_id`. Both create a `WWWForm` in a local called `wWW`, take its `data` bytes as `rawpost`, and pass those with a URL to `StartPost`. The name `wWW` has odd casing and looks like the `WWW` type, so it hides that the variable is just a form payload. I'm renaming it to `form` in both places. That is the plain name, and using it in both methods keeps them uniform.

This is a pure local rename. The field names, values, URLs and the `StartPost` call stay as they are, and nothing outside these methods refers to the local, so nothing else needs changing. I'm leaving other oddities, such as the class name spelling and the comments, out of scope. A test only needs to confirm that both methods still post the same form bytes to the same URLs.